In OnShareAsPdf and OnShareAsImage, the local holding the saved book indexer is named queryBrookIndexer. The name is misspelled and misleading, since nothing is queried. It should read plainly as a book indexer so the export code is easier to follow and search. Behaviour stays the same.

Both OnShareAsPdf and OnShareAsImage read State["SavedBookIndexer"] from the root work item, cast it with "as BookIndexer", and pass the result to _reportWrapper.OnExportPDF or OnExportImage when _reportWrapper is not null. The local is called queryBrookIndexer. "Brook" is a typo for "Book", and the "query" prefix suggests a lookup step that does not happen. That makes the name hard to find by search and hard to read. I'll rename it to bookIndexer in both methods. The name then matches the BookIndexer type and the "SavedBookIndexer" key it comes from.

This is a pure rename of a method-local, so nothing outside these two methods sees it. The state read, the cast, the null check on _reportWrapper and the arguments passed stay as they are. The existing comment already says the value is null when the state holds no BookIndexer, and that case is unchanged. No new test is needed beyond checking that the build passes and that the PDF and image exports still receive the saved indexer.